The copy-structure toolbar actions repeat the same copy-then-open-with-error-box logic in more than one handler class. Each class also carries its own copy of the error helper. I want that behaviour defined once, so every copy command opens the new copy the same way and reports failures the same way.

Today this handler runs two copy branches: copying the selection next to itself with a null target, and pasting a stored element under the selection. Each branch awaits `_copyStructureService.CopyStructure`, passes the returned id to `_tabServiceProvider.ShowElement`, and catches any exception into a private `ShowCopyError` that shows a message box. Another handler class has the same two blocks and its own identical helper. The try/catch matters because the click handler is probably async void, and an escaped exception there would bring the app down. Duplicating it invites one copy drifting or losing its guard.

I'll put the try/catch, ShowElement and message box into an extension method on `ICopyStructureService` taking the tab provider, root and parent, and call it from both branches in both classes. Then both private helpers go away. I'm using an extension rather than a base class because the handlers may not share one. The message text stays the same. A test should check that a throwing CopyStructure produces the message box, does not call ShowElement, and lets nothing escape. It should also check that a null parent still reaches CopyStructure unchanged.